The AI panel view model won't build. Its partial class declares the same members in more than one file. The git panel width, for example, is declared once with a default of 392 and again with a default of 600. Each member should exist exactly once, with one agreed default and one set of change notifications, so the panel compiles and behaves predictably.

AiPanelViewModel is split across several partial files, and members have ended up declared in more than one of them. C# won't accept two fields with the same name in one class. The toolkit source generator would also emit the same property twice for each duplicated [ObservableProperty]. gitPanelWidth is the clearest case: this file sets it to 392, another sets it to 600. The copy I keep is the 600 one with the comment that a user drag carries into the next workspace, so 600 becomes the effective default. This file also holds firstLaunchStrip, folderPreparation, folderReview and the _folderAgentEndsInFlight dictionary. These are probably declared in another partial as well, and I need to confirm each one has exactly one home after cleanup. The same cleanup is happening in the sibling files for isLaunching, selectedWorkspacePath, the tab-offered flags, NotifyTerminalExited, RefreshAgentCommandAsync and the relaunch command.

I'm deleting copies, not renaming them, because the class is meant to have each member once. The catch is the attributes. Where copies carry different NotifyPropertyChangedFor lists, the survivor has to keep every notification. Here that means ShowFirstLaunchStrip for the first-launch strip and ShowGenericLaunching for folder preparation, so I must check those attributes sit on whichever copy remains. I also want to look for any usings that go unused once the duplicates are gone. A test should check that the view model builds, that GitPanelWidth defaults to 600, and that setting FirstLaunchStrip or FolderPreparation still raises the dependent property changes.